When a waypoint's camera faces left of its forward axis, for example turned 10 degrees, the look controls start from the wrong yaw and the view snaps outside its horizontal limits. The starting yaw should match where the camera actually faces and stay within those limits.

ResetViewAngles builds m_ViewAngles from m_InternalTargetRotation.eulerAngles. Pitch already goes through Wrap180, but yaw is only negated. Euler angles come back in 0..360, so a camera turned 10 degrees left reads 350, and the starting yaw becomes -350 instead of 10. That value is nowhere near a horizontal range like -40..20, so the first drag or clamp throws the view to a limit instead of turning gently from where the camera faces. Cameras that face right or straight ahead hide the bug.

The simplest fix is to wrap yaw with the same Wrap180 helper before negating it, so both axes are treated alike and the comment covers both. Converting elsewhere, such as in the clamp, would spread the fix around. A test should rotate the limits transform 10 degrees left and check three things: the view reads -10 yaw and 0 pitch while the drag is still under the threshold, a small rightward drag moves the yaw a little further left, and a large drag stops exactly at the -40 limit.